The dimension tree cannot tell an attribute hierarchy node from a user hierarchy node. Both come through as the same kind of hierarchy. Orphan attribute hierarchies shown as attributes need their own node kind, so that the tree can walk them as hierarchies while still ordering attributes before hierarchies.

Right now the NodeType enum lists node kinds ending in Attribute, NamedSet, MemberProperty and NotApplicable, with Unknown as the zero value. Nothing in it names a hierarchy of the attribute kind. I am turning DimensionAttributeNodeSpecifier into a subclass of HierarchyNodeSpecifier, and HierarchyNodeSpecifier gets a virtual NodeType that returns Hierarchy. The derived attribute specifier needs a distinct value to override it with. Reusing Attribute would blur it with plain attribute nodes. Reusing Hierarchy would lose the distinction the ordering depends on.

I append AttributeHierarchy after NotApplicable rather than inserting it, so the existing members keep their ordinal values. Anything that stores or exchanges these values as numbers stays valid, and Unknown stays zero. I also extend the summary to say what the new kind is for. Any switch over NodeType elsewhere probably needs a look so the new value isn't sent to a default branch by accident. A test should check that a DimensionAttributeNodeSpecifier reports AttributeHierarchy and a plain HierarchyNodeSpecifier reports Hierarchy.